Tamed animals currently gain nothing lasting from care. Their care level is not passed to young or eggs, they never grow stronger from fighting, and the player can barely see what is going on with nearby animals. I want offspring and eggs (and the chicks and adults that hatch from them) to inherit a level from their parents. Tames should earn experience from hits and kills, up to a species cap. Holding Alt while interacting should show an info panel. Nearby animals should show countdowns for taming, birth, growing up and level-ups. An admin should be able to set an aimed tame's level with `gc_tierstufe`. Young animals, including ones that are plain creatures rather than humanoids, should be leashable and stay leashed when grown. Saves with old leash item names must still load, and upgrading a leash must keep its stored data.

The test helpers hand back `Humanoid` everywhere: `Spawn` does `GetComponent<Humanoid>()` and `Leashed` builds on it. That works for boars. But the young-animal work has to cover creatures that are only a `Character` with an `AnimalAI`, like a fawn, and there `GetComponent<Humanoid>()` would return null. Nearly every test only uses members that `Character` exposes (`SetTamed`, `m_nview`, `m_speed`, `GetBaseAI`, `RaiseSkill`), so I widen the helpers to `Character`. The two places that call `MonsterAI.UpdateConsumeItem` get an explicit cast to `Humanoid`, because that method wants one and a boar still is one. The production code that finds the leashed animal probably has the same narrow assumption and needs to work on `Character` as well. That still needs a look across the link and leash code.

For inheritance, the care level lives in the animal's ZDO under `Care.LevelHash`. A birth has to read both parents' levels and write a value for the child, and it should also credit care XP to whoever fed the mother. I record the feeder's session and skill on the mother's ZDO when she eats, so the birth can use them. Egg-laying species have an extra hop: the level has to ride on the item's custom data, then move into the ZDO of the chick when the egg hatches, and then into the adult when the chick grows up. Because of that custom-data key, eggs of different levels stop stacking. I think that is right, since merging them would lose the level. The tooltip should show the level too. The tests check a range for the child instead of an exact number, because the blend probably carries some randomness. The range is 22.5 to 65 for parents at 40 and 20 fed at care 100, and 22.5 to 55 for two hens at 30.

For combat experience, hits and kills made by a tame raise its level, one whole step per event in the test, and stop at `SpeciesLink.MaxLevel`. At the cap the stored XP goes back to zero. When another peer owns the animal's ZDO, the gain can't be written locally and is sent as a routed `GC_AnimalXP` call instead. The test catches that with a fake peer that records routed method names. A level-up also stamps a time in the ZDO, which the overhead countdowns read to show a short level-up notice.

For the countdowns, I draw text over nearby animals with the chat's NPC text: taming progress with a percentage for wild animals being tamed, time to birth, time to grown, and the level-up notice. There has to be a distance limit. An animal 40 units away shows nothing until it is moved to 10. The exact radius belongs in the implementation. The Alt-modified interact shows a multi-line info message instead of petting, and the hover text hints at it once the player's care skill is high enough. I set it to 40 in the test and leave the exact threshold to the implementation.

The `gc_tierstufe` console command sets the hovered tame's level, clamps it to the species maximum, and reports back in German. For old saves, the old leash names have to resolve to the current prefabs in both the ObjectDB hash table and ZNetScene. Crafting an upgrade must copy custom data such as `gc_leash_len` onto the upgraded item instead of making a new one.

The tests should pin down all of this. Levels must pass from parent to young, to egg, to chick and to adult. Eggs with different levels must not stack. XP must step up, stop at the cap and route to the owner. Countdown texts and their range, the info panel, and the admin command clamp all need a check. A fawn made only of a `Character` must follow on the leash, and a piglet must stay linked after growing into a "Boar(Clone)". Legacy names must resolve, and custom data must survive an upgrade.